When the lift action in our NodeCanvas behaviour tree is stopped or interrupted partway through, its delayed pickup and end-of-action coroutines keep running. The actor can still lift the object or end the action after the task has already been stopped. Stopping the task should cancel any pending pickup work.

The task starts DelayStartPickup with StartCoroutine once the actor reaches the liftable and `lifting` is false. That coroutine waits one second, calls actor.carrier.Lift(liftable), and then chains into DelayEndAction. Neither coroutine is kept anywhere. The stop path resets `lifting` to false and unlocks the node, but it has no handle to stop anything. So an interrupted task still lifts the object and later runs the end logic against state that has already been cleared. It may also start a second coroutine if the task is re-executed.

I'll keep one Coroutine field. It takes whichever coroutine is currently pending: first the pickup delay, then the end delay that DelayStartPickup starts. Holding a single reference works because the two run one after the other, never together. On stop, I call StopCoroutine on the reference if it is non-null and then clear it. A test should interrupt the task during the one-second wait and check that Lift is never called. A second test should interrupt after the lift and check that DelayEndAction does not complete.